Configuration still uses the old race-mode enum name and the old money-counter names. They no longer match the rest of the project. Career wins should record against the shared race-mode type. Spending and earnings should land in the counters the history and tests read, SpentMoney and EarnedMoney. Otherwise wins and money totals are not tracked reliably.

When a race is won, Configuration marks a flat career slot (PowerLevel 2, Index 3 gives slot 11), but only if data.Mode equals RaceModeE.Career. The rest of the race code compares against RaceModeTypeE, so this check probably refers to a name that no longer matches. SetMoney adds the difference to CurrentMoney. It books a negative difference as positive spending in MoneySpent and anything else in MoneyEarned, but the history counters are now read as SpentMoney and EarnedMoney. I'll point these references at the shared names rather than keep an alias, because two parallel names would drift. RaceController's mode check also moves from Season to Career, so the career path stays consistent.

A zero difference still goes to the earned branch and adds nothing. Tests should cover a few things:
- -40 and then +10 succeed, and -70 is refused.
- That leaves 70 current, 40 spent and 10 earned.
- A career win sets CarrerRacesWin[11].